On narrow screens the confirmation dialog in the MiniShop page comes out narrower than its Confirm/Cancel button row, so the buttons overflow or get clipped. The dialog should keep its 20-unit side gutters when there is room, but should never be narrower than its buttons.

Right now BouncedLayout's WidthRequest is simply ScreenW - 40, which gives 20 on each side. The buttons sit side by side in a horizontal BtnLayout, and their fixed WidthRequests plus their margins add up to a row wider than some screens minus 40. The comment gives a width of 360 as making a dialog 320 wide, so a 375-wide screen would give a dialog of only 335. On such screens the row cannot fit inside its parent. I'll take the larger of ScreenW - 40 and the row's real width. I'll compute that row width from ConfirmBtn and CancelBtn (WidthRequest plus Margin.HorizontalThickness for each) plus BtnLayout.Padding.HorizontalThickness. I don't want to hard-code the row width, because the sum then tracks any later change to the buttons.

One edge case: if either button's WidthRequest is unset it is -1, and the sum would be wrong. I need to check that both are set before this point. Also, on very narrow screens the dialog may now run wider than ScreenW - 40, leaving thinner gutters, and I accept that. I'll update the comment. A test should check that the width equals ScreenW - 40 on wide screens and equals the button-row sum on narrow ones.